The list of setting names collected for encryption while parsing the .config file is named `filesToEncrypt`, yet it holds config keys such as USERACCOUNT and PROXYSERVERPASSWORD, not files. The misleading name should be corrected so readers understand what the loop encrypts.

The code reads the .config file into trimmed lines. It then builds a list of four AFConfigSettings constants: USERACCOUNT, PASSWORDACCOUNT, PROXYSERVERUSER and PROXYSERVERPASSWORD. It loops over them and calls getRawConfigSetting(lines, key) for each to fetch the unencrypted credential. The loop variable is already called `key`, and each entry is a setting key. Calling the list `filesToEncrypt` suggests whole files get encrypted, which is not what happens here.

I'm renaming the local to `keysToEncrypt` at its declaration, at the four Add calls and in the foreach. That covers every use of it in this block. It is a local, so nothing outside the method refers to it. I'm leaving the list construction itself alone, because restructuring it would blur a pure rename. Behaviour doesn't change, so existing tests of the encryption path should pass as they are. No new test is needed beyond confirming the build succeeds and the same four keys still get encrypted.